In the connection-polling code, the local variable that holds the dequeued EVE connection event is named `dqEqunitEve`, which is unclear and does not say what it contains: an address string. Readers should be able to tell at a glance what the value is. Behavior must stay exactly the same.

Each time the polling loop runs, it calls `m_eveConnector.DequeueEveConnectionEvent()` and keeps the result in `dqEqunitEve`. The code treats that string as an address. It skips it when it is null or equal to "0.0.0.0". Otherwise it passes it to `onBestEveAddressInfo`, disables `m_smReconnectionEvent`, and resets it. The name "Equnit" is unclear, so the name does not match how the value is used. It also sits right next to `dqCloud`, which does read clearly. Renaming it to `dqEveAddress` keeps the `dq` prefix that its neighbor uses and states what the value is.

This is a rename of a local variable only. It has three uses, all inside this block: the null check, the "0.0.0.0" comparison, and the `onBestEveAddressInfo` call. No other code refers to it, so nothing else needs to change. There is no behavior change to test. Existing tests around reconnection should pass unchanged, and a build that compiles is enough to confirm that every use is covered.